Decoder types are represented in more than one way across the decoder windows: DecoderType, the Decoders.Type enum, and casts to int. Adding a decoder and showing the configured decoder in the GTKWave window should rely on one consistent set of defined decoder types, so that adding new decoder kinds stays straightforward.

Today, after the new-decoder dialog closes, the handler calls newDecoderWnd.GetType(), which is the window's own method and not object.GetType. It treats the result as a DecoderType and switches on DecoderType.I2C to call AddI2CDecoder. Meanwhile DefinedDecoderI2C sets its Type from (int)Decoders.Type.I2C, and the GTKWave window reads decoder.Type as a DecoderType. That is three different views of the same value. I want DefinedDecoderTypes to be the single source. DefinedDecoderI2C will store (uint)DefinedDecoderTypes.I2C. Readers, including this switch and the GTKWave window, will cast the stored value back to DefinedDecoderTypes.

The window's GetType probably returns a numeric index, so here I cast it to DefinedDecoderTypes and keep the existing comment warning that this is not object.GetType. I still need to check that the dialog's numbering matches the enum's values. An index that has no enum member should just miss every case in the switch. Some now-unused using directives can also go. A test should confirm that adding an I2C decoder reaches AddI2CDecoder, and that the GTKWave window shows the name of a stored I2C decoder.